When a saved retry file can't be read back (truncated or otherwise corrupt), it stays in the retry folder forever. Those files appear to keep older, valid saved events from being resent. Unreadable files should stop blocking retries, and all good saved events should eventually reach the service.

Today, when deserializing a retry file throws SerializationException or InvalidOperationException, the catch blocks do nothing and the method returns false. The file is left in place, so every pass meets it again. From the symptom, a batch of corrupt files, such as the newer-dated ones, probably fills up or stalls each pass, and the older readable file never gets its turn. A file that fails to parse will never succeed, so I delete it with removeLogFile in both catches and still return false. Skipping it without deleting would only move the problem to later passes.

While I'm in here, saveLoggingEvent is called with ++retryFileID outside filesLock in both the offline branch and the else branch. The retry task resets that ID under the same lock, so I take filesLock around both calls. That keeps the increment and the save consistent with the reset. The test should seed one valid WARN file plus ten malformed ones, start the service, and wait for the retry count to reach one. After a live log, it should check that "saved" arrives and that the folder empties.